The salary structure form still wires its grid's AfterColumnUpdate and BeforeColumnEdit handlers through the old SwilTrueDbGridNew delegate types. The shared grid control now uses the Brironex naming. The form should bind to those delegates so it compiles and behaves like the other master forms.

Right now the constructor of this Payroll form subscribes dgName_AfterColumnUpdate and dgName_BeforeColumnEdit using SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate and MyEventHandlerOnBeforeColEdit. The grid library's Swil-prefixed types are being renamed to Brironex across the solution: time pickers, date pickers, ribbon controls and the TrueDbGrid wrapper. Those old delegate names will stop resolving. The fix is to point both subscriptions at BrironexTrueDbGridNew with the same nested delegate names and the same handler methods. The ButtonClick wiring uses the C1 ColEventHandler and stays as it is.

I keep the short unqualified form here rather than the ZenroLor-qualified form some designer files use. That probably relies on an existing using for ZenroLor, which I should confirm. Other Swil references in this file or project still need a search. A build check plus editing a grid cell, to confirm both handlers fire, would pin this down.